The cluster transmission format enum members are being renamed so their names line up with the format identifiers used elsewhere. The JPEG and H.264 members become Jpg and h264. The view model's lists of streaming and synchronous transmission formats, and the cluster profile defaults, still use the old member names. Until they are updated, the project will not build.

The view model keeps two static lists of ClusterTransmissionFormat values. The streaming list holds the JPEG, Exr, Daldarix and H.264 members, and the synchronous list holds the JPEG, Exr and Daldarix members. The cluster profile constructor sets its default transmission format to the JPEG member. Once the enum members are renamed to Jpg and h264, every one of those references breaks at compile time. So this is a mechanical rename: I change each reference to the new name and keep the order and contents of both lists exactly as they are. Streaming still offers four formats, synchronous still offers three, and h264 stays streaming-only.

The lowercase h264 is inconsistent with the other members. It probably matches some serialized or external name, but I should check that before assuming anything. It is also worth a look at whether the enum is persisted or serialized by name anywhere, for example in saved profiles or settings. If it is, older stored values like "Jpeg" or "H264" may no longer parse, and any other references across the project need updating too. A test should check that the streaming list contains exactly Jpg, Exr, Daldarix and h264, that the synchronous list contains exactly Jpg, Exr and Daldarix, and that a new profile defaults to Jpg.